When a tree is saved to XML and loaded back, the ColumnName and RelationName set on a level come back empty, so a copied or persisted tree loses its data-binding setup for that level. Saving and reloading should keep both values intact. The rendering tests should also confirm that the page reports the expected node-expanded event for "Sun".

The XML writer emits a level's column under a "Column" element and its relation under a "Relation" element. The reading side probably looks for "ColumnName" and "RelationName", which would explain why the values vanish after a round-trip. I still need to check the reader to be sure. Renaming the written elements to match the property names is the smaller fix, and it keeps the file format self-describing. Teaching the reader to accept the old names as well would only be worth doing if files written with "Column"/"Relation" need to load. The writer skips both values when they are null or blank, and that should stay as it is.

In the existing round-trip test I set ColumnName "Name" and RelationName "CategoryProducts" on Levels[0]. Then I assert that the copy carries both values next to the checks it already makes on LevelClass and the styles. In the rendering test I add a check that the event log in the page contains ">NodeExpanded:Sun;</span>". That pins the expand event for that node, though I should confirm the test page really logs it in that form.